Two bugs on the character select screen. In trial mode only one knight can be locked in, and once any player holds it nobody else should be able to take it. But if several players press A in the same frame, all of them lock in the same knight and it is added to the selection more than once. Only one player should get it, and the first player in order should win. Separately, the top-right decorative ring is placed using another ring's width, so it sits wrong whenever the two textures differ in size.

In the trial branch of the selection update, the outer check stops anyone from locking in once the knight is taken. Inside it, though, players 0 to 3 each have their own independent `if`. Each checks `Input.WasPressed` and whether that player's `knight_IDs` entry is 0. None of them looks at what an earlier check in the same pass just did. So two or more players pressing A in one frame all get `hasSelected` set, `selected.Add` runs for each, and the selection sound plays several times. The outer check only guards the next frame.

The smallest fix that matches the intent is to chain players 1 to 3 onto player 0's check as `else if`. Then at most one player can lock in per pass, and the lowest index wins. I prefer this to re-checking `selected` inside each branch, because the chain makes the "first in order gets it" rule plain. The button press and the `knight_IDs` test stay in one condition. So a player who presses A while on a different knight does not block the chain, and the next pressing player can still take it. I'll also update the comment to state the same-frame rule.

The ring fix is a one-word slip. `ring2Pos` subtracts `ring1.Width` from the viewport width, but it should use `ring2.Width`, the same way `ring4Pos` uses its own texture. The ring textures still have to be loaded before these positions are computed. The loading-screen and credits fixes in other screens are separate.

For tests, I want a case in trial mode where players 0 and 2 both press A on knight 0 in one frame. Afterwards only player 0 should have `hasSelected` set, and `selected` should contain the knight once. A second case should have a player on another knight press A as well, to confirm the chain still lets the next eligible player through. For the ring, the test should check that `ring2Pos.X` equals the viewport width minus `ring2.Width`.